The interop enum declarations for the chart library mark their trailing count members hidden with a bare magic number (64) through an odd namespace alias. The file also carries several unused using directives. I'd like readable, self-documenting attributes and tidier imports, with the type library metadata unchanged.

Right now VtBrushPatternCount and VtBrushHatchCount carry InteropService.TypeLibVar(64). InteropService is an alias for System.Runtime.InteropServices, and that namespace is already imported directly, so the alias adds nothing. The raw 64 only means "hidden" if you know the flag table by heart. TypeLibVarFlags.FHidden is the named flag for that bit (0x40), so using it keeps the attribute value the same and says what it does. The other imports at the top, System.Security and Microsoft.Win32, appear to have no users in this file, so I plan to drop them along with the alias.

Before deleting those imports, I still need to check the rest of the file for anything that depends on them. That means types from Microsoft.Win32 such as registry helpers, SuppressUnmanagedCodeSecurity-style attributes from System.Security, and any other uses of the InteropService alias beyond these two enum members. If a use turns up elsewhere, the build will fail. A build plus a check that both members still report the hidden flag covers this change.